The KOSGU entity class no longer fits the entity base API it is built on. Sibling entities (the KOSGU group and article entities, addresses, monitoring settings and others) are moving to one shared set of names for the factory hooks, the data-name accessor, field assignment and the static and context lookups (Create and Find). KosguEntity still uses the older names, so it will not build or override correctly against that API. It should follow the same conventions and behave exactly as it does now: keyed lookups still return KosguEntity, empty copies keep the record's own name, and EditDate still defaults to synced time.

KosguEntity overrides two base hooks. One builds an instance from an object definition, context and key, and must return KosguEntity so keyed lookups give the concrete type. The other returns an empty instance, built from this record's own object name (currently taken through ObjectDescriptor()) and not from the fixed name in the public constructor. The static helpers pick between the EntityRecord static lookup and the given DataContext: one calls RetrieveActiveVersion with XtraData, the other RetrieveActual with the primary key. InitializeDefaults calls Assign on EditDate with ConfigDefaults.GetSyncedTime(). The other entity classes now override CreateInstance and CreateEmpty, take the name through GetDataName() or DataName, set fields with SetValue, and look up through Create and Find. So the base API has probably converged on those names, and this class has to follow or its overrides stop matching.

This is a rename, and behaviour must stay the same. I will keep the null-context branching, the CALDANIX.KOSGU object name, passing XtraData through untouched, and the synced-time default. A wrapper or shim that keeps the old names alive is possible, but the sibling entities rename outright, and two spellings of the same hook would be confusing. The point most easily lost is the empty copy. It has to keep using the instance's data name through GetDataName(), not the constant, or copies of records opened under another name would drift. Where the old lookup names in this file really differed in meaning (active version against actual), I still need to check that Create and Find on both EntityRecord and DataContext keep those meanings for this object, since the comments describe them that way.

Other things to check: two siblings drop an unused using EntitySets, and this file may have the same leftover. Any callers still using the old method names elsewhere in the project need updating too. Tests should check that Find by key, with and without a context, returns a KosguEntity; that an empty copy keeps the source record's data name; and that a new record's EditDate comes from the synced time.